The console host sample only opens the pack's dialogs, covering the Array Builder and the Profiles Manager. It cannot run the extension's jobs. Users want commands that import servers into a site through their controllers and that launch a server's KVM console, so both can be exercised without the real Configuration Manager console.

Program keeps a dictionary that maps a command name to a pair of usage text and a Func<string[], int> handler. Today it holds only "arraybuilder" and "profiles", and both open a dialog. The class summary also says that every command opens an extension. The import and KVM actions do real work instead: one chains the discovery workers for each controller address, and the other resolves a resource id to a server and launches its KVM console. Each goes in its own small static class, ImportCommand and KvmCommand, with a Run method that has the same shape as the others. That way the table only gains two entries carrying their usage lines, and the summary widens to say "or starts one of its jobs". I could add switch logic in Program, but that would break the table-driven pattern the file already uses.

The usage strings should match what the handlers print. For import that is a site server, a user, a password and one or more controller addresses. For kvm it is a site server, a resource id and an optional "64". Tests should pin down a few things: too few arguments return 2, a failed connection returns 1, and an unknown resource id or a non-empty launch status returns 1. For import, one failing controller should set the exit code to 1 while the remaining addresses are still processed.